The damage-handling code has explicit casts that do nothing, in the mitigation multiplication and where per-attacker damage totals are recorded. They clutter the arithmetic and draw redundant-cast warnings. They should go, and the damage and credit results must stay exactly the same.

In the mitigation branch, damageTaken is cast to float before being multiplied by one minus a value from UnityBuiltins.parseFloat. That factor is already a float, so C# promotes damageTaken on its own and the product is the same. The outer (int) truncation is what matters, and it stays. Further down, the first hit from an attacker with attackerId above zero is added to ALRANOR_d2b17c372eebb6307851a450c4f733d39da94d26 as (long)(damageTaken + absorbed). The else branch already adds damageTaken + absorbed to the stored value with no cast. That suggests the dictionary's value type accepts the sum through implicit widening, though I should confirm its declared type.

I am dropping both casts rather than adding matching casts elsewhere, because the result is the same. The cast was applied after the addition, so if damageTaken and absorbed are ints, any overflow in the sum behaves the same without it. A test should check that a mitigated hit produces the same truncated damage. It should also check that the first and later hits from one attacker add up to the same credited total.